Abutment productline strings are split into manufacturer and productline at the first hyphen. When the manufacturer name itself contains a hyphen, as in "Acme-Dental - Line A", the split happens in the wrong place and lookups get the wrong names. The split should use the " - " separator when it is present. Inputs that have no such separator should still be split as they are today.

SplitManufacturerString rejects null, empty or hyphen-free input with an ArgumentException. It then takes IndexOf('-') and trims the two substrings on either side. The existing comment already admits the weakness: a hyphen inside the manufacturer name wins over the real separator. For "Acme-Dental - Line A" the result is ["Acme", "Dental - Line A"]. The real format puts spaces around the separator, so I search ordinally for " - " first and skip three characters past it. Only when that separator is missing do I fall back to the old single-hyphen split. Ordinal comparison avoids culture-sensitive matching on a plain separator.

Hyphens in the productline part are still kept, because the split is at the first occurrence. A manufacturer name that itself contains " - " would still split too early. That case can't be told apart from the format, so I accept it. The validation check stays the same, since " - " implies a hyphen. The comment example changes: sepPos for "Acme - Line A" is now 4, not 5. Tests should cover a hyphenated manufacturer with " - ", the plain "Acme - Line A" case, the fallback "Acme-Line A", and a productline with extra hyphens.